The book exercises photo page mishandles photos after one is deleted. If I take three photos, delete the first and add two more, the new photos do not all end up as separate entries, so fewer than four distinct photos are submitted. After a set of four has gone up, taking photos again to start a fresh set is refused. If the first photo of a set is deleted, sharing the homework card breaks because it uses a photo that is gone. All four photos should upload, a new set should start normally, and the card should use a photo that is still there.

In LearnBookPager, InitImage drops any new texture once GetPhotosItemCount() reaches 4. It then places the photo at slot GetTexture2DCount(), which is the number of non-null textures. That only works while the photos are contiguous. With slot 0 removed out of three, the count is 2, so the next photo goes to index 2, which is still occupied. LoadPhotoItem makes things worse because it reuses the first inactive child of _tfm_photos it finds, whatever slot that child belonged to. Btn_Share_onClick always passes tex_list[0] to ShareCard, and that entry is null once the first photo has been deleted.

My plan is to fill the first null slot in tex_list and append only when there is none. LoadPhotoItem should reuse an inactive item only when its name matches the slot being filled, so a photo goes back into its own item. Sharing should take the first non-null texture from tex_list. The four-photo limit should not apply while isUpload is set. That flag probably marks a finished submission, and a photo taken after it starts a fresh set. I still need to check how the old items and tex_list are reset when that fresh set starts, because the test expects exactly one photo to show after retaking. A simpler option is to compact tex_list whenever a photo is removed. I am not doing that because the items are tied to slots by name, and shifting the indices would break that link.

The test should delete the first of three photos, add two more from the gallery, submit, and check that four distinct URLs are uploaded. Next it should retake with the repeat button and see one photo. Then it should add a second photo, delete the first, submit, share, and assert that the card's RawImage_Icon2 texture is the same texture the remaining photo item shows.